Two disaster bugs need fixing and pinning with tests. If the player drags the last area's disaster and lets go while its clones are already running, a second set of clones appears. After a disaster is removed, something of it can stay behind in the world, so a tap where it stood can still reach it. Both break the game and leave leftovers on screen. The disaster skill tests also still say they cover skills 1 to 11 when they should cover 1 to 15.

The last area's skill, DisasterSkill15, treats dragEnd the same in the Prepare and Stay states: both set the status back to Prepare. When the drop comes during Stay, while the clones are out, the skill probably runs its preparation again and spawns a new set next to the old one. I will keep the reset to Prepare only when the skill really is in Prepare, so a drop during Stay leaves the status alone. Disaster.deleteNode removes and disposes node but never touchNode. Its parent is probably the same disaster layer, so a removed disaster leaves a touch target behind. deleteNode should also remove touchNode and set it to null when it exists.

The tests go in DisasterSkillTests. The first starts with "event4" at level 15, begins a touch on the disaster and moves it slightly. It then runs up to 900 frames until disaster.node is no longer visible, which probably means the clones have taken over. It records disasterNode.numChildren, checks it is above one, ends the touch, runs one frame and expects the same count. The second starts with "event3" at level 10 and removes the disaster through reduceDisaster. It taps its former centre and expects disasterNode to have no children at all, which also catches a stale touchNode.

I will also fix the summary comment to cover skills 1 to 15. A related fault is that play-once clips passed a times value of 0, which loops, so a death clip never ends. That fix and its test live elsewhere.